When the PI editor page cancels a request, the request's id is released straight away even though the request is still running. A new request with the same id is then accepted instead of being refused as busy. The id should stay held until the cancelled request actually ends.

In the message handler, the cancel branch looks up the id in `requests` and writes the result into `cancellation` before calling Cancel. That variable probably belongs to the request path too. It seems to hold the token source of the request this message starts, and the cleanup that removes the id from `requests` and disposes the source probably keys off it. So a cancel message ends up looking as if it owns the entry and frees it early. A repeated request with the same id then gets past the busy check while the first one is still winding down. I still need to check that cleanup code to confirm this.

The smallest fix is to give the cancel branch its own local, `pending`, so it only signals the token and never touches the shared variable. The request stays the only thing that removes its entry, when it finishes. I prefer this to changing the cleanup logic, which the normal path relies on. The cancel branch still returns before Check and the account checks.

A test should send a request, then a cancel, then the same request again. It should expect pi_request_busy for the repeat, then pi_cancelled for the original. That needs `Chat.Pump` made reachable from the Pages fixture.